In the target-equality checks for unit and checkpoint targets, the casted comparison variables have terse two-letter names (ut, ct). They are hard to read next to the field named target. Give them descriptive names so the intent of each comparison is obvious, with no change in behavior.

Both equality methods first check that otherTarget is the matching type and return false if it is not. They then cast it into a local named ut or ct and compare that local's target field with this instance's target. In the checkpoint case that is this.target, a CellPoint that compares by value. The short names make a line like ct.target == this.target easy to misread, because it is not obvious which side is the other object. I want to rename the locals to otherUnitTarget and otherCheckpointTarget so they read as "the other one". Pattern-matching casts would also work, but they restructure the code. A plain rename keeps the logic identical.

Nothing else depends on these locals, so no other code changes. The type checks, the return false paths and the existing comment about FindCheckpointTarget cloning the checkpoint stay as they are. Any test should simply confirm that equality results are unchanged. Two checkpoint targets with equal CellPoints should compare equal, and mismatched target types should compare unequal.